The game scene that the start loads has no screens for what scripted events open: no choice menu, no keypad, no background and no movie screen with its MovieManager. Event tests therefore build these pieces by hand, and the pieces can drift from the real scene. The game scene should hold all four screens, wired the way the title menu's movie screen already is.

Right now the title menu builder makes its movie canvas inline. That canvas holds the screen RawImage, the subtitle text and the pause text. The same code creates a MovieManager whose VideoPlayer is hard-wired to an "Opening" clip, and then it returns the menu. The game scene needs the same canvas and manager for its movie events, and copying that block would duplicate the wiring of m_VideoPlayer, m_RawImageObj, m_Text and m_PauseText. So I'll pull it out into an internal static Movie(canvas, clip) that returns the canvas. The title passes the "Opening" clip and stores the result in movieCanvas. The game scene calls Movie without a clip. A null clip there is fine, because the movie events probably hand their own clips to the manager, though I still need to confirm that MovieManager tolerates a null clip before an event sets one.

The game scene also gets an EventScreens step that builds the selection menu, the 4×3 keypad and the background, alongside the movie. The event tests then drop their hand-made managers and start the trial game instead. They should show that the keypad opens and clears through PasswordInputManager's real m_Menu and m_Text, that the choice text appears and disappears on screen, and that no engine errors come up.